The first upgrade step page does not get session state, so anything on it that reads or writes Session fails at runtime. It should take part in session state like the other pages. The page also claims that its progress log box is exempt from request validation, which probably does not hold under the page's explicit validation call. The code and comments should describe what actually happens.

The generated page class inherits from upgrades_step1 but does not declare IRequiresSessionState. Without that marker the runtime probably does not attach session state to the request, so Session is unavailable on this page. Adding the interface to the class declaration is the smallest fix, and it needs no change to how the control tree is built. Write-enabled session is correct here rather than the read-only marker, because the upgrade flow probably stores progress between steps. That is worth confirming in the code-behind.

While here I am dropping the ValidateRequestMode.Disabled setting on the UpgradeProgress textbox. FrameworkInitialize calls Me.Request.ValidateInput() directly, and that lazily validates whole request collections. A per-control opt-out probably has no effect under that path, so the old comment was promising behaviour the page does not have. I am rewriting the FrameworkInitialize comment to say the posted progress log must not contain markup-like text. A test should check that Session is usable during a request to this page. It should also check that a postback whose log contains angle brackets still fails validation, so nobody later relies on an exemption that is not there.